The ETL test classes each declare their own copy of the same fixture data: the column headers, SQL column map, key flags and delimited-file settings string. Keep one definition that the other test classes reuse, so a change to the fixture cannot leave the suites out of step.

SourceTests declares Headers, SqlMap, Keys and DelimitedSpecific as private. ArchiveMailTests carries a byte-for-byte copy of all four, so a change to the column mapping or the separator/DataColumns XML has to be made twice, and a miss would let the two suites quietly test different configurations. I'll make SourceTests the single owner by raising those members to internal. Internal is enough because both classes sit in the same test assembly and namespace, and public would expose test fixtures for no reason.

ArchiveMailTests then keeps its private names but points them at the SourceTests members, so its own helper calls stay as they are. DelimitedSpecific can remain a const, since it takes its value from another const. The arrays end up shared by reference, so a test that mutates one would affect the other suite. They should probably be treated as read-only. The Delimited helper in SourceTests stays private.